The local flags that AchievementManager sets when it reads saved achievement data have misleading names. The read of hfiCalories is stored in score, nbWeekDays in calories, and nbMonthHours in minutes. Each flag should be named after the value it reports on, so the loading code reads correctly and is safe to maintain.

In the loading routine, every reader.Read call returns a bool that goes into a local. Most of these locals match their data, such as danceAbility for iTDD and classSilver and classGold for the class reads. Three do not. The iHFICD read into hfiCalories is kept in score. The iNWDD read into nbWeekDays is kept in calories, and the iNMHD read into nbMonthHours is kept in minutes. So calories is the name of the week-days flag, which is exactly the mix-up that leads someone to check the wrong flag later.

I will rename them to calories, weekDays and monthHours. The name calories moves to the hfiCalories read, so I have to rename both declarations together to avoid a duplicate local. The locals look unused after their assignment, so this is a pure rename with no change in behaviour, though I should still check the method for any later use. A related file has the same kind of slip, sfx_third_3 for "SFX_Fourth", and I will fix it at the same time. No new test is needed beyond a clean compile.